Opening the weather detail screen for a daily log weather entry that has no weather type selected crashes, because loading the entry fails when the type is empty. The screen should open normally and show no type selected, since a missing type is a legitimate state for an entry.

When the view model loads `_Entry`, it copies wind speed, wind bearing and precipitation into the detail properties and then casts `_Entry.Type` straight to `byte` for `WeatherDetailType`. The existing comment already admits that a null `Type` throws at that point. So any entry saved without a type breaks the whole screen load, and the `ReadOnly` evaluation after it never runs. The need is to carry "no type" through instead of assuming a value is always there.

Casting to `byte?` keeps null as null and keeps a real value as before, so nothing changes for entries that do have a type. For this to compile and behave, `WeatherDetailType` presumably needs to be nullable already, or be made so. I still need to check that, plus any bindings or save logic that read it. A test should load an entry with a null `Type` and assert that loading succeeds, `WeatherDetailType` is null and `ReadOnly` is still computed. A second test should confirm that a set type comes through unchanged.